An order remark that contains an apostrophe, such as "交给 O'Brien", should be stored on the order exactly as the shopper typed it. The admin promotion checkout test should prove that a quote in the remark survives checkout, so that a regression here gets caught.

The test already runs a full checkout that uses packaging and a greeting card. It checks the price info string ending "||3011.00" and reads Price, ProductPackagePrice, GreetingCardPrice and GreetingCardInfomation back from Web_Order. It never sends free text containing a single quote. Order-saving code in a shop like this probably builds SQL from form values, so an apostrophe can break the insert or get mangled. I want coverage for exactly that.

Rather than write a separate test, I place a second order in the same session. I call FillCheckout again, load cartstep.aspx, and submit orderForm with orderRemark set to "交给 O'Brien". The mixed Chinese text and quote also tests encoding. Then I read Remark for the new order number and compare it exactly. The assertion query inlines only the order number, not the remark, so the check itself cannot trip on the quote. If the save path does not handle quotes, the product code still needs a look and a fix.